The step tool interface `hxvh` and its factory interface `hxxx` use meaningless member names such as `idkw`, `nccy` and `pohh`. Callers cannot tell which event is the plus-X button and which is close. The members should get descriptive names so code that wires up the tool reads clearly.

The `hxvh` interface describes the move/turn step tool that `sibu` implements. It has a view getter, two step sizes and eleven `Action` events, one per button or key, and `hxxx` has a single factory method. None of the names say what they mean. The only way to match them up today is to trace the click handlers in `sibu`: `pohh` is fired by closeButton, `pohi` by plusXButton, `poho` by the move step up-down, and so on. I will rename each member after the control that raises it. The view getter becomes GetView, the steps become MoveStep and TurnStep, the events become CloseRequested, MovePlusX/Y/Z, MoveMinusX/Y/Z, MoveStepChanged, TurnMinus, TurnPlus and TurnStepChanged, and the factory method becomes CreateStepTool.

A name-only change is the whole job. Behaviour and member order stay as they are. The rename has to reach every implementer and caller in the same change, or the build breaks. That means `sibu` with its handlers and event declarations, UnitsViewFactory, the App code that adds the view to the side panel, and the view tests. I also need to check that the key-action dictionary in `sibu` points at the renamed events. The existing test already covers this: it clicks buttons, checks that the seven events it subscribes to arrive in order, and checks the step values and the imperial conversion through the new names.